After the print stream is closed, either by Close or inside Dispose, the device handle it owned can be closed again by the cleanup that releases hDevice. This double release of an already-freed Win32 handle should stop. Each handle should be closed exactly once.

Today the close path closes fWriter and clears only fWriter. The stream owns hDevice, so that close already releases the handle. Dispose then checks hDevice != IntPtr.Zero. It still sees the stale value and closes the handle a second time. The existing comment admits this happens after Close, or whenever the stream has already let the handle go. The fix is to clear hDevice to IntPtr.Zero right where fWriter is closed and nulled, in both places. That way the later check only fires for a handle that was never wrapped in a stream. I keep that check rather than dropping it, because a handle opened without a writer still needs releasing. Both comments need updating to match.

Edge cases: Close followed by Dispose, Dispose called twice, and a handle opened but never wrapped. A test should verify the handle is closed exactly once in each case. The unescape change elsewhere is a separate fix.